The shared message helpers lack a test showing how received NetMQ frames map to address, topic and body. Messages can arrive with an address frame pushed on top, or with just topic and body. The mapping by frame count needs pinning down, so a routed message never puts the address where the topic belongs.

The helpers in NetMqMessageExtensions build a message with CreateMessage(topic, body) and read it back with Parse. Parse has an overload that yields body and topic, and one that also yields an address. When a router pushes an identity frame, here "RaftsToSail|token", in front of the topic frame, that frame has to come out as the address. The topic and body have to stay where they are. Nothing in the common tests covers this today, so a change to frame ordering could pass unnoticed.

I am adding one fact to CommonTests rather than touching the helpers, since only the test file changes. It builds a message and pushes an address frame onto it. It then checks all three outputs, including the byte body. A second case covers the two-frame message with an empty topic, which is an easy edge to break if empty frames get skipped. The file needs a using for NetMQ so Push is available.